The Add Item tools in the document forms' menus (Insert Top Level, Insert Before, Insert After and Insert As Child) do nothing for the focused record grid today. Users want them to add rows exactly as the grid's Insert keys do. That way the menu and the keyboard give the same results.

The grid already knows how to add rows from the keyboard. Ctrl+Shift+Insert, Insert, Shift+Insert and Ctrl+Insert all end up in ProcessInsert, which takes a flag for whether the row is placed relative to the active row, the RecordGridInsertMode, a further boolean and an at-end flag. Nothing outside the grid can reach that path, though, so the form's menu commands have no entry point. I'll add a small public InsertRow(RecordGridInsertMode) that maps the mode onto ProcessInsert's arguments. InsertAtEnd is the only mode that is not tied to the active row. I'd rather reuse ProcessInsert than duplicate the insertion logic, so the menu and the keys behave the same way.

BaseDocumentForm then needs a command handler that finds the record grid from the active control, which may be a cell editor inside the grid, and calls InsertRow. AllowsDirectInsert currently requires IBindingList.AllowNew. New rows actually go through AddNewRecord, and AllowNew probably stays false on purpose, so that condition has to go. Tests should route each command to an information form's page grid and check that a row appears in the right position.